When a finished game pushes the player up a level, the game-over popup shows a larger experience gain than the player actually received. The popup should show exactly the amount awarded for that game, whether it was won or lost.

At the end of a game, GameController adds givenExpWon or givenExpLost to exp and then calls LevelCalculator. Only afterwards, while filling in the rest of the game-over panel, does it write "+" plus the same field into the experience label. LevelCalculator probably raises givenExpWon and givenExpLost when a level is gained. So the label shows the reward for the next game, not the one just paid. The table test currently accepts this: it expects "+29" or "+24" even though it asserts that exp grew by 25 or 20 for the game.

I could keep the amount in a local before LevelCalculator runs. It is simpler to write the label right after the exp is added, so it uses the same value. That needs doing in the loss branch, the win branch, and the second win path further down, with the old late writes removed. When no level-up happens, the shown value stays the same either way. The test should expect "+25" or "+20", matching the exp gain it already checks in the same case, so the label and the payout are pinned together.